The export builder's small text helpers have names that say little or nothing. One helper cleans punctuation out of codes; another breaks a holder's name into three parts. Across the partial class the same job goes by different names, and in one part a single name covers both jobs. That makes the export code hard to follow, and it gets in the way of unit tests that must reach these private helpers by name. Each helper should have one descriptive name used at every call site, with the report output left exactly as it is today.

In this part of ReportBuilder, every code written into the report goes through NormalizeCode first. That covers the nameNode code row, the AddField code entries, the address code and the addressCode used in the monthly section, and the code that is later split into an 8-character part and a suffix. The holder's name goes through SplitName, which fills three ref strings. The first call uses only non-empty parts. The second call takes the second-name field, falls back to the main name when it is blank, and writes only parts 2 and 3. Another part of the same partial class does the same work but calls both helpers bff, twice with one argument and twice with four. I can only tell them apart by overload.

From the new tests, the cleaning helper drops separators such as dashes, slashes, dots and underscores, so "12-34/5.6_" becomes "123456". The splitting helper puts a recognised leading word in the first part, the next word in the second and the rest in the third. With no such leading word, it leaves the first part empty. StripSeparators and SplitLabel describe that better than NormalizeCode, SplitName or bff. "Normalize" suggests case or format changes the helper does not make. "Name" is too narrow, because the same split is applied to a second label field. The tests look these methods up by reflection with those exact strings, so the names are now a contract.

The code itself suggests another way: keep NormalizeCode and SplitName and rename only bff to match them. I prefer names that say what the helpers do, and one name per job for the whole class, so I rename every call site to StripSeparators and SplitLabel. The helper definitions also have to be renamed. I still need to check that neither old name survives anywhere else, because a private method missed in a partial class would only fail at build time, or, for the reflection tests, at run time.

A related clash is probably worth fixing at the same time. In another part, FindKeyIndex is used to read a line's value for the balance sum. The test, though, treats FindKeyIndex as a binary search over ResultRow keys that returns an index or -1. Those calls should move to a name that reads a value, such as ReadLineValue, so FindKeyIndex means one thing.

Behaviour must not move. The bodies of the helpers stay as they are. In this file, the second split call still trims both fields, and the suffix is still taken before the code is cut. In the other part, the second bff call passes untrimmed fields. I leave that as it is, since this work is naming, not logic. The ref argument order (first, second, third) and the skip-if-empty checks around the results also stay the same.

The tests should pin down the separator stripping on a mixed string, and SplitLabel in both shapes: with a recognised leading word and with plain words giving an empty first part. Going through reflection with the instance and non-public binding flags also proves the names exist as private instance methods. The binary search tests cover present and absent keys and empty lists for both FindIndex and FindKeyIndex. A QueryTotals case that finds nothing should return zero and reset its four ref amounts.